This component's ElementId and WndParent logic still uses the old name for the exploitation state, while the state names are being redefined across the meta components. The exploitation behaviour must stay tied to the right state, so nothing silently switches to the wrong branch.

Today the ElementId getter has a branch for MetaComponentState.Design that reads the id from the MetaElement in Tag and returns -1 when Tag is null. The ElementId and WndParent setters let Design and ParseTreeDesigner store into _idElement and _wndParent. That Design branch is really the exploitation behaviour. The state names are being reshuffled: in another file, RUNTIME becomes Design and DESIGN becomes Exploiter. If I leave Design here, the code still compiles, but the old exploitation branch would fire for whatever state now carries the Design name. So I retarget all three cases to MetaComponentState.Exploiter, matching the sibling component that also has a ParseTreeDesigner path.

I keep the ParseTreeDesigner cases and the rest of each switch as they are. Every remaining reference to Design in this file, and in files I haven't updated yet, still needs a look, because a stray one would mean the new Design state. A test should set State to Exploiter and check three things. The getter returns the Tag element's id, or -1 with no Tag. Assigning ElementId is stored. Assigning WndParent is stored.